The collection view model's change helper takes an action argument, and its add and remove paths pass Add or Remove. Its comment says the event is always raised as a Reset with no items, so the argument misleads readers. The signature should honestly reflect what listeners receive.

When a RecipeValue is appended, or when an index below _values.Count is removed, the code calls NotifyCollectionChanged with Add or Remove and then raises a property change for Count. The helper's own comment says the event goes out as a Reset with no items, and listeners must treat it as a generic change. So the action argument is probably ignored. Anyone reading the call sites would expect item-level Add or Remove events that never arrive.

I could make the helper honour the action, but that needs the affected items and indices, and listeners may be built around Reset. The smaller, honest fix is to drop the parameter so every call site plainly asks for a generic change. Behaviour stays the same. A test should confirm that adding and removing each still raise one collection-changed event with the Reset action, plus a Count property change. It should also confirm that removing at an index not below the count raises neither.